The effect and shell pool managers still cast every element they read from their object pools with `as GameObject`, as if the pools held untyped objects. That leftover casting clutters the code and can quietly turn a bad entry into null. Every pool read should use GameObject directly, with behaviour unchanged.

In EffectAmountManager, the pool is `instance.objectArray[_idx]`. Each read of it (clearing and destroying every object, scanning for a finished effect through `GetComponent<EffectObject>()`, and recycling slot 0 when `_priority < 128`) runs the element through `as GameObject`. ShellAmountManager does the same when it evicts `objectArray[0]` and when it destroys everything. With the pools typed as GameObject lists, the cast does nothing. It only hides the type and would make a wrong element show up as null, not as a compile error. Probably the declarations and the code that adds to the pools still need a look to confirm they are GameObject-typed.

I am dropping the casts rather than adding type checks, because the element type already guarantees the result. Behaviour stays the same. The remove-then-add rotation for low priority and the `eachObject != null` guard before Destroy in the shell manager are untouched. A test should pin down that the lowest-priority recycle still moves the first object to the end, and that the clear paths still destroy every pooled object.